Query forms read and set the date-range picker's start and end dates under names that differ from form to form: Date/Date2, Begin/End, Value1/Value2, Date1/Date2. One consistent begin/end pair is wanted, so every form sets its default range and builds its date filter the same way.

This form sets the default range on dtp_日期 through Date and Date2. The start is one month back and the end is today, both taken from Comm.GetDateTimeNow() and cut to .Date. The query condition is then built by formatting those same two properties. Other query forms touch the same kind of control through Begin/End, Value1/Value2 or Date1/Date2. The picker is meant to expose one begin/end pair, so I point everything at _BeginDate and _EndDate. This form has two spots: the initial defaults, and the two ss_cond entries. The values assigned and the empty format strings in ss_cond stay as they are. Only the accessor names change.

Keeping the old names as aliases would leave the inconsistency in place. Instead I update every caller across the Query forms in one sweep. Any form I miss will probably fail to compile, so a full build catches leftovers. A test should check that each form's default range and its generated date filter are the same as before.